Several problems hit the NetGarlic purchase page. In two places, a failure to fetch the current account type is not detected, so the page goes on with invalid data. Restoring a cached shipper references the wrong object. Saving crashes when the chosen shipper is missing from the shipper list. Pressing Enter in the data grid with no current column throws. Each of these should fail gracefully or fall back sensibly instead of crashing.

In both places that load the page, the code calls commonService.GetCurrentAccountType() into infoResult. It then checks shipperDtoList.Flag and reports shipperDtoList on failure. That checks a result that was already handled, so a failed account-type call slips through and infoResult.DataValue is read anyway. I'll make both checks use infoResult.Flag and pass infoResult to d.FromBaseDto, so the real error reaches the user. In the cached-shipper branch, the assignment uses cacheShipperVm rather than CacheShipperVM. I'll switch the two assignments to CacheShipperVM. It's unclear how the two names relate, so I still need to confirm that CacheShipperVM is the intended cached view model.

When building the DTO, FirstOrDefault over vm.ShipperVMList is dereferenced directly. If ShipperId isn't in the list, for example because it was restored from cache, this throws a null reference. Using ?.ShipperName with a fallback to vm.ShipperName keeps the name already on the view model, which is better than leaving it empty.

In the Return-key handler, dataGrid.CurrentCell.Column can be null when no cell is focused, and then Column.DisplayIndex throws. I'll return early after setting e.Handled, so Enter is still swallowed but nothing happens. Tests should cover four things: a failing GetCurrentAccountType stops loading and shows its message; saving with a ShipperId absent from the list keeps vm.ShipperName; restoring from cache fills ShipperId and ShipperName; and pressing Enter with no current column does not throw.